Achievement hero list rows are reused while scrolling. When a row that showed an achievement with several rewards is reused for one with fewer rewards, or with no reward list, the extra icons still show the old rewards. Players then see rewards they will not get. Every unused reward icon should come up empty. The cell should also build cleanly against the current sound trigger and row-state names.

Right now the reward fill returns early when `GetAchieveRewardList` gives null. Otherwise it loops over `RewardList.Count` and stops once it runs out of `m_AchieveRwdIcons`. Any icon past the reward count is never touched. A reused `UIReuseScrollViewCell` keeps whatever the previous data put there, so the stale rewards show. I'll loop over the icons instead. Any icon with no matching reward, because the list is null or the index is past `RewardList.Count`, gets `Reset()`; the rest get `SetIcon`. A list longer than the icon array is still cut off, as it is now. I could hide the surplus icons, but the icon class already offers a reset. Hiding would also mean re-showing them on the next fill. I still need to check that `Reset` clears the sprite and labels. I also need to check whether it clears `Data`, since `OnRwdClick` relies on the slot index, and what clicking an emptied slot does there.

Two compile fixes go with this. `UIABPlaySound.Trigger` names its member `OnClick`, not `onClick`. `m_eState` needs its type, so I'll declare a private `ESTATE` with Run, Move, Recv and Complete, in the order of the `m_RecvBack` backgrounds. A test should fill a row with several rewards and then refill it with fewer or none; the later icons must be empty.